The LAD text decoder no longer builds against the current core libraries. The ladder unit type enumeration now uses instruction-style names: plain, negated and edge contacts, horizontal wire segments and word comparisons. The headless main core the decoder drives now sits in the compiler's namespace, and its project is exposed under a different property name. The decoder should compile again and turn ladder text into the same diagram as before: the same contacts, comparisons and wire spans. This matters because the compiler and simulator tools share that core and depend on the decoder working.

The decoder starts by making a fresh Project and attaching it to the headless core through `((VirtualMainCore)App.MC).Pro`. It then resets every `LadUnitType` and scans each text line. The text between the contact bars selects an `Enum_ILadUnitType`: empty gives `LDI_Or`, "|" gives `LDI_And`, "/" gives `LDI_Not`, and "P" and "F" give `LDI_PPls` and `LDI_FPls`. A run of '-', '|' or '+' just before an element becomes a `CELL_H` segment, with `TextStart` and `TextLength` covering exactly that run. Comparisons written in braces map to the `OUT_FBD_*` members. `CELL_H` comes up twice more: once to move an operand written over a wire onto the element after it, and once in the later loop that turns segments into grid cells.

None of those member names exist any more. The enumeration now uses mnemonic names: `LD`, `LDI`, `LDP`, `LDF`, `HLINE`, and `LDWEQ`, `LDWNE`, `LDWGE`, `LDWLE`, `LDWG` and `LDWL`. The headless core is now a partial `VirtualMainCore` in the `LLMCompiler` namespace, and its project property is `CurrentProject`. So the decoder needs a `using LLMCompiler;` for the cast to resolve, and the assignment has to target `CurrentProject`. The compiler's main window already reads the project through `CurrentProject`, so the decoder setting the same property keeps both ends pointing at one project.

I am renaming in place rather than adding an alias layer or a translation table from the old names. The switch statements already are that table, so one more layer would only hide which new member each text form produces. The contact switch now reads: empty and "|" give `LD`, "/" gives `LDI`, "P" gives `LDP`, and "F" gives `LDF`. I am sending "|" to `LD`, the same as the empty case, and I am not looking for a closer counterpart. I still need to check whether any later stage depended on the old "And" variant being distinct. The comparison switch maps each operator to its `LDW*` member. Both "<>" and "!=" still fall through to the not-equal case.

The wire segment name has to change in all three places together. If one spot kept testing a different member, operands over wires would stop moving to the next element, or segments would never be laid out as grid cells, and that would break silently. The comment above the contact switch names the enum values in its examples, and the one above the wire-run code names the segment type, so both need the new names. Otherwise they describe types that no longer exist.

Nothing else in the parsing changes. The regex match, the trimming and upper-casing, and the `idx1 < textIdx - 1` guard for emitting a segment all stay as they are. So does the span arithmetic: `TextStart = idx1 + 1`, `TextLength = textIdx - 1 - idx1`, and later `u_end = TextLength + u_ptr - 1`. Unknown contact text still leaves the element unrecognised, and an unknown comparison operator still leaves `u_enu` at `NULL`.

A test should pin down these mappings. "-| |-" must give `LD`, "-|/|-" must give `LDI`, and the P and F forms must give the edge contacts. Each brace comparison must produce its `LDW*` type, with "<>" and "!=" both giving `LDWNE`. A run of dashes from column 3 to 5 must give an `HLINE` with `TextStart` 3 and `TextLength` 3. An operand above that run must land on the element after it. Last, the test should check that after decoding, `CurrentProject` on the core is the project the decoder built.